When KisoPanel saves upgraded stats, the per-level gain for each stat (8 for HP, 1 for ATK, DEF and LUCK) is written inline as bare numbers. Tuning the growth rates means hunting through the arithmetic. The rates should be named in one place so balancing is easy and consistent.

In KisoPanel, the save routine stores each stat as the base value plus the purchased count times a literal. HP uses 8, and ATK, DEF and LUCK each use 1. The literals carry no meaning, and if the same rates appear elsewhere, such as a preview of the next level's value, they could drift apart.

I'll define per-stat rate constants in the class, RATE_HP, RATE_ATK, RATE_DEF and RATE_LUCK, and use them in the four SetInt calls. The values stay 8, 1, 1 and 1, so the saved numbers don't change. The keys and the calls to KisoPanelInit and TextInit also stay as they are. I'm keeping one constant per stat rather than a single shared rate, so each can be tuned on its own. Other places that repeat these numbers, like display text or cost formulas, still need a look and should switch to the constants too. A test should check that buying n HP levels saves exactly hp + 8n to Ball_HP, and that each of the others saves the base plus n.